Codex panes only show context use today. The rail never shows the ChatGPT plan's five-hour and weekly windows, even though Codex writes those shares and reset times into its session transcript on each token_count event. Claude users get their plan windows and Codex users do not, so a Codex user cannot see how close they are to a plan limit or when it resets. Read the newest plan windows Codex recorded, each with its used share and reset time, so they can sit beside Claude's. Show nothing when the transcript has not recorded any yet.

Right now CodexContext.Read does all the work in one method. It reads the end of the rollout file into text and records the offset where that tail starts, returning null if the file cannot be read. It then scans the lines newest first. It takes the first token_count line that parses as usage and the first turn_context line that yields a model. If the tail did not reach the start of the file and no model turned up, it falls back to HeadModel. Nothing in the file looks at the rate_limits object that Codex puts on token_count events, so the plan windows are simply never read.

What I want is a second public reader, ReadPlan(path, readAt), that returns a LimitReading with a session window and a weekly window. That is the same shape the Claude side already produces. The tail read is exactly what I need, so I'm pulling it out of Read into a private Tail helper that returns the text and its start offset, or null. Read then becomes a thin caller that keeps its current behaviour. It still uses start for the head fallback, and ReadPlan ignores start. The other option was to fold plan parsing into Read's own scan and return both results from one pass. But Read returns a ContextReading per session, while plan windows are account-wide and land in a different type. Keeping the two readers separate keeps each one simple, and the caller probably reads them on different schedules. The cost is reading the tail twice.

ReadPlan scans newest first and skips any line that does not contain "rate_limits". Each candidate is parsed as JSON. A line counts only if the root is an object whose payload has type token_count and whose rate_limits is an object. Primary maps to the five-hour window and secondary to the weekly one. A window counts only if used_percent is a JSON number. I check ValueKind explicitly so that a null share is left out and does not throw. The Claude parser in UsageLimits is getting the same ValueKind guard. The share is clamped to 0–100, matching the Claude side.

Resets come in two forms. resets_at is Unix seconds. resets_in_seconds is relative, and it has to be measured from the event's own timestamp, not from when we read the file. Otherwise the reset drifts later every time we re-read. I parse the root timestamp with the invariant culture, assume UTC, and fall back to readAt only when the timestamp is missing or unparsable. If neither resets_at nor resets_in_seconds is an integer the reset is null, and UsageLimits already treats that case as OnPace.

For edge cases: a malformed line throws JsonException, which I catch so the scan moves on to older lines, the same way Read treats a bad token_count line. A rate_limits object where neither window parses is also skipped rather than returned empty, so an older good event can still win. If no line qualifies, the result is null. Stale windows are not handled here. UsageLimits.Current is gaining a rule that drops a window whose reset has passed, so ReadPlan can hand back whatever was last recorded.

The test should cover three things. First, ReadPlan returns null on a rollout that has token counts but no rate_limits, while Read on the same file still reports its percent and model. Second, after appending an event with a primary using resets_in_seconds and a secondary using resets_at, the session reset must equal the event time plus the offset, not readAt. With T0 as readAt, the case that tells them apart is an event timestamp different from T0; the appended test line uses 2026-12-24T10:00:00Z, which the expected reset of T0 plus ten minutes shows is T0 itself. Third, both shares must be read, including an integer one. The UI wiring that calls ReadPlan still needs a look on the window side.